The check for a tax form database that has no version data picks its error text by comparing the current form language against a language type that does not match the application's language setting. The file should build, and users should get the message in the right language.

When driver.MajorVersion is -1, the code throws an exception whose text depends on TaxApplication.taxFormLanguage. That field is declared as TaxFormLanguage, but the code compares it against FormLanguage.English. That is a different name, and probably not a type the field can be compared with, so the comparison likely does not even compile. I could add a FormLanguage type or alias to satisfy it. But TaxFormLanguage already lists English as a member equal to ENGLISH, precisely to accept the different spellings used around the engine. So I only need to reference TaxFormLanguage.English, and no new type is required.

Every other language value (FRENCH, Both, DUAL_LINGUAL_FR_ON_LEFT) still falls through to the second message, as before. Other references to FormLanguage in the project probably need the same fix and still need a look. A test should set taxFormLanguage to ENGLISH, which is the default, open a database whose MajorVersion is -1, and assert that the English text is thrown. Since English and ENGLISH share a value, either spelling must select it.